In the technology quadrant item, every loop over the stage children calls its loop variable just `item`. This happens in unbinding, refreshing, blending and stage lookup. The quadrant also works with other kinds of "items", so the name tells the reader nothing about what is being iterated and makes the blending loop in particular harder to follow. I'd like these loops to use a name that says plainly they are technology stage items, so the class reads consistently. Behaviour must not change at all. This is a readability cleanup only.

Four places in this class walk over the stage children of `TechnologyStagesContainer`, and each one binds a `BaseTechnologyStageItem` to a variable named `item`. The unbind path does it with a recursive `GetChildren<BaseTechnologyStageItem>` foreach. The refresh loop indexes `Children` and calls `GetComponent<BaseTechnologyStageItem>`. The blend loop does the same and also works out `unlocked_Prec` from a preceding stage held in `prec`. `GetStageByName` compares `GuiTechnologyStage.Name` against a `StaticString` built from the name it is given. In the blend loop especially, `item` sits next to `prec`, `transparencyValue` and `zoomFactor`, and a generic name there makes it harder to see which object is being blended and which is the predecessor being read.

My plan is to rename the local to `technologyStageItem` in all four spots. Renaming only the blend loop would leave the class inconsistent. A shorter name like `stage` would clash in meaning with `GuiTechnologyStage` and with the `stageName` parameter, since those refer to the data and not the UI component. `technologyStageItem` matches the type name and the container name without being ambiguous. Every loop variable is local to its own loop body, so the rename can only collide with a local or parameter already in scope in these methods. I still need to check that no field or parameter in these methods is already called `technologyStageItem`. I'll leave the mixed tab and space indentation in the refresh loop as it is, so the change stays a pure rename.

There are no new edge cases. The null-returning fallthrough in `GetStageByName`, the handling of the first stage in blending, and the recursive versus direct child enumeration all stay exactly as they are. Nothing outside this file should need to change, because only locals are renamed. No new test is needed beyond the existing ones still passing. If anything, a check that `GetStageByName` still returns the matching stage, and that blending still treats the first stage as unlocked, would confirm nothing moved.